Some local names in the billing display, the card expiry setup, and the password-change screens don't say what they hold. Examples are `item1`, `orgArray`, `strDateTime`, `timesbuf` and `sbItem050`, plus response callbacks named `...Request` (one with a typo). They should get names that match their contents and purpose, with behaviour left exactly as it is. This makes the code easier to read and review safely.

In the billing display, the detail entries are sorted by `showOrder` into a list called `orgArray`. That name suggests the original, unsorted array, which is the opposite of what the list is. The loop then builds one `ListViewItem` per row into `item1`, which has no sibling. I'll rename them to `sortedDetails` and `item`. I also need to update the comment that warns `demdCnt` must not exceed the number of entries, since it names the list. The loop bound, the `Convert.ToInt32` sort key and the three columns stay untouched. The possible out-of-range index when `demdCnt` is too large stays exactly as before, because this is a rename only.

The same pass covers related files. `strDateTime` only ever holds a year, so it becomes `strYear`. `timesbuf` holds the password-changed flag, so it becomes `sbPasswordChanged`. `sbItem050` holds the `ONSITE_MYNUMBER` value, so it becomes `sbMyNumber`. The two password callbacks are response handlers named `...Request`, and one has the "Authentiacation" misspelling. I'll fix both method names and every place they're passed to the controller, or the build breaks. The request type `UpdateAuthentiacationInfoRequest` keeps its spelling because it belongs to the parser. No behaviour change is intended, so a successful build plus existing behaviour checks is enough. A test could confirm billing rows still appear in `showOrder` order.